The grid graph builds its nodes, but they never get linked to their neighbours. A node in the middle of a 10×10 grid, such as the one at grid position (4,4), should end up with eight neighbours and currently has none. Node cubes are also always very dark, because each colour channel is drawn from only a small slice of the full range. Neighbour links should be populated for every node, with each diagonal stored under its own direction, and node colours should span the full range. Pathing, or anything else that walks the graph, depends on those links.

In Start, nodesList is created with enough capacity for amountOfNodesInX × amountOfNodesInZ entries. Each new node is added to graphDictionary, but nothing is ever added to nodesList. The neighbour-linking loop runs up to nodesList.Count, which is zero, so it never executes and every node is left unlinked. The simplest fix is to add each node to nodesList right after the graphDictionary.Add. The loop already indexes nodesList and looks up neighbours in graphDictionary, so filling the list brings the existing code to life. I could rewrite the loop to iterate graphDictionary.Values instead, but filling the list keeps the loop as it is and matches what the capacity setup clearly intends. I'll also correct the comment on the allocation.

Once the loop actually runs, the bugs that were hidden in it start to matter. The southwest branch builds a key at (x − 1, y − 1) and stores it under Directions.south, so it clobbers or duplicates the south neighbour it just added. Depending on how AddNodeToDirection stores entries, that either throws or silently overwrites, and it still needs a look. Its condition, nodePos.y < amountOfNodesInZ − 1 && nodePos.y != 0, doesn't match the "not the highest one" comment or the y − 1 offset. I'll make the key (x − 1, y + 1), store it under Directions.southWest, and keep only the upper bound, which is exactly what guards y + 1. The x − 1 side is probably already covered by the enclosing branch that adds south. The other direction branches deserve a check for the same pattern of offset against bound.

The colour uses Random.Range(0.0f, 0.255f) per channel. Color takes 0–1 floats, so this probably mixes up the 0–255 byte scale with the float scale, and every node comes out dark. Using 0–1 per channel gives the intended spread.

The grid test should stop asserting that every red channel is at most 0.255. Instead it should assert that at least one node has red above 0.5, which is overwhelmingly likely across 100 nodes. It should also pin that the interior node at (4,4) has exactly 8 entries in neighbourDictionary. That check catches the empty-list bug, a missing diagonal, and a diagonal stored under the wrong direction key.